The repositories keep the SQL formatter, which builds the lowercase comparisons, LIKE operators, limits and paging, in a base-class field named `ee`. The name says nothing about what it holds. Because of that, some repositories add pointless placeholder statements in their constructors and others keep their own duplicate copy of the formatter. The shared field should have a clear, self-describing name, and those workarounds should go.

The base `Repository` stores the injected `ISqlFormatter` in a protected field called `ee`. Many lookups build their SQL through it. In the location repository, `GetByName` and `GetByRfidTag` wrap the column in `ee.GetLowerCase(...)` and bind the lowercased argument. The constructor also has a `_ = ee;` line that has no effect. Elsewhere, `ConfigurationChangeRepository` declares its own private `sqlFormatter` and assigns it itself. That is probably because nobody could tell `ee` was the same thing.

I'll rename the base field to `sqlFormatter` and assign it via `this.sqlFormatter` in the base constructor. Then every use changes, here and in the employee, asset and base query helpers. The `_ = ee;` lines come out, and the duplicate field in `ConfigurationChangeRepository` has to go too, or it would hide the inherited one. I'm not adding an alias or a property wrapper, because a straight rename keeps one source of truth. The generated SQL must stay identical. A test should confirm that case-insensitive name and RFID matches still return the first matching row, and that a null argument still matches nothing.